The WinSCP launch code builds a process start configuration (window style, shell execute) that is never actually used. The process is started a different way. This misleads readers about how WinSCP is launched. The launch code should reflect what really happens, with the launch behaviour itself unchanged.

Right now the method builds a ProcessStartInfo from winscpPath and args and sets WindowStyle to Normal and UseShellExecute to true. It then ignores that object and calls Process.Start(winscpPath, args) inside the using block before WaitForInputIdle. Those three lines have no effect. They suggest shell-execute semantics and a window style that the real call may not share, depending on the runtime's defaults.

The code hints at another fix: pass processStartInfo to Process.Start. I'm not doing that, because it could change how WinSCP is launched, for example whether the shell is involved. I want no change in behaviour, so I delete the unused object and keep the existing call. The escaped user-info, the QuoteArgument wrapping and the WaitForInputIdle handling all stay as they are. Nothing else should depend on that local, though it's worth a quick compile check. A test, if there is one, should confirm WinSCP still launches with the same quoted URL argument.